The analog-input drivers each keep their own local circular buffer for acquired samples and a second one for record-mode preview. They use different buffer types: this JYPXIe69852 driver and others use a list-backed type, and at least one driver uses a plain circular buffer. The drivers should all sit on one circular buffer implementation from the shared VALDERIX library. Buffer behaviour and any fixes would then live in one place and not drift between drivers. Acquisition, fetching and record/preview behaviour must not change.

This task keeps two buffers of Int16. The first is _localBuffer, which the constructor creates with a placeholder capacity of 10. At start-up it is rebuilt with requestReadSamples, rounded by GetNearestOfMBlocksize up to a multiple of 2 * _AIDoubleBuffSize * Channels.Count, so whole driver blocks always fit. The second is _localPreviewBuffer, built only in Record mode. Its size is _recordBlockSize: the sample rate divided by 20 times the channel count, rounded up to a power of two and never less than 4096. Both are CircularBufferList<Int16> today, which is a type local to the driver family. Other drivers use CircularBuffer<int>, so the buffer logic exists in more than one form.

My plan is to import VALDERIX and switch the field declarations and all three construction sites in this file to CircularBufferEx. I keep the same element type and the same capacity arguments, so sizing and rounding stay exactly as they are. I am not wrapping or adapting the old type. One shared type removes the duplication, and a shim would keep it alive. The catch is that every member this file calls on the buffer must exist on CircularBufferEx with the same meaning. That covers enqueue and dequeue of blocks, counts, free space and clearing the preview buffer. I still need to check those call sites further down the file and confirm that overflow and wrap-around behave the same. The sizing depends on exact multiples of the driver block, so a different wrap rule would show up as data loss or misalignment.

The other drivers change the same way. The ObroTix driver moves from CircularBuffer<int> and also uses a parameterless constructor, which CircularBufferEx has to support. The project also needs a reference to the VALDERIX assembly. Tests should check four things: sizes round to whole double-buffer blocks, a continuous fetch that wraps the buffer returns samples in order, a record-mode preview holds one block, and overflow is still reported.